The coin-bonus and price fields in Global have names like get50, b50, b100, b200 and a100. These names no longer match their values: the daily bonus is 100, not 50. Rename them after their purpose so readers stop misreading the amounts. Behaviour must not change.

Right now Global.get50 is set when the day's first launch pays the daily bonus. In MenuSC's start-up code, that flag shows the "+50" banner and is then cleared, so the banner appears only on the day's first Menu load. The name says "50", but b50 is 100, and b100 and b200 are both 300. Readers keep assuming the numbers are amounts. I'm renaming by meaning: get50 becomes gotDailyBonus, b50 becomes dailyBonus, b100 becomes premiumBonus, b200 becomes nameBonus, and a100 becomes applePrice. DonateSC's local a100 becomes amount.

In MenuSC only the flag's read, its clearing write and the comment change. The "+50" GameObject name and the "+50 coins" lang key are scene and dictionary keys, so they stay as they are. Renaming them would break GameObject.Find and the lang lookups. Every other reference to the old names still needs a grep before building, because a missed one won't compile. A test should confirm the banner still shows once and then clears, and that the coin totals are unchanged.